The tray icon menu does not work. The icon never appears in the notification area, and right-clicking it brings up no menu. Even when the menu is reached, its Apache action item and its "start both" item do nothing. The MySQL action item decides between start and stop by looking at the wrong menu item. Separately, when both services are already running at startup, the status bar never says "Apache and MySQL are Running". Users who keep the tool minimised should be able to start and stop Apache and MySQL from the tray and see the result in the status bar.

Right now `notifyIconWDT` has no `ContextMenuStrip` assigned and is never made visible, so `contextMenuStripTaskbar` is unreachable from the tray. In that menu, `startToolStripMenuItemApacheAction` and `startToolStripMenuItem2` have no Click handlers. `startToolStripMenuItemMySQLAction_Click` does have a handler, but it checks `startMySQLToolStripMenuItem.Text` rather than the text of its own item. As a result, the tray's MySQL entry follows whatever state that other item happens to hold. The startup check that finds both services "Running" writes its message to `statusStripMain.Text` instead of `toolStripStatusLabelStatus`, so the message never shows.

In the designer I'll attach the context menu, set the icon visible, and wire the Apache item to the existing `pictureBoxActionApache_Click`. That handler already toggles Apache from the main window, so reusing it is better than writing a second copy that could drift. The "start both" item gets `startToolStripMenuItem_Click`, which is probably the existing handler for starting both. The MySQL handler should compare against `startToolStripMenuItemMySQLAction.Text`. The status line should go to `toolStripStatusLabelStatus`.

For the tests I want a helper that behaves like a user. It gets the notify icon's `ContextMenuStrip`, shows it, closes it, and then calls `PerformClick` on the named item. Showing the menu first matters because the Start/Stop text of the action items is probably refreshed when the menu opens, and the handlers branch on that text. Clicking an item without opening the menu could take the wrong branch. Reaching the menu through the icon also checks that the icon really has it attached.

The tests should cover both directions. For MySQL, start the service and build the form, then click the tray item once and expect the service not running with "MySQL has Stopped", then click again and expect it running with "MySQL has Started". The Apache test does the same, expecting "Apache was Stopped" and then "Apache has Started". For start-both, build the form first and then stop both services behind its back, so the form's cached state is stale. Clicking the item must still leave both services running. I'll also add a check to the existing startup test that the status reads "Apache and MySQL are Running".